The header panel UI class has typos in its names. The field holding the speed's fractional text is spelled without the final "t" ("Tex"), and the public method that refreshes that fraction has a doubled "l" ("Decimall"). Both names are awkward to read, hard to search for, and the misspelled method is called from the director's play loop. Please correct both spellings everywhere they appear, including every call site. Displayed behaviour should stay exactly as it is: the integer part is shown plainly and the fraction as two zero-padded digits.

The header panel keeps a private Text field named speedDecimalTex. Initialize fills it by looking up "SpeedDecimalText", and both UpdateSpeedDecimall and the full speed update write a two-digit, zero-padded fraction into it. The lookup string is already spelled correctly. Only the C# identifiers are wrong, so renaming them touches no scene data and changes nothing at runtime. The field is private, so fixing it stays inside this class: the declaration, the assignment in Initialize, and the two writes.

The method is public, and that is the part with reach beyond this file. The director's play update calls headerPanel.UpdateSpeedDecimall with the ball's display speed every frame, and that call has to become UpdateSpeedDecimal in the same change or the build breaks. I could keep the old name as a forwarding alias, but that would keep the typo alive for no real benefit. A straight rename lets the compiler find every caller. Any other callers in files I haven't opened still need a look, and a project-wide search for "Decimall" and "speedDecimalTex" should catch them. This is Unity code, so I also need to check that nothing reaches the method by string name, such as SendMessage or a UnityEvent wired in the inspector. The compiler would not catch those.

Nothing about the arithmetic changes. The fraction is still Mathf.Abs((int)((displaySpeed % 1) * 100)) formatted with "00". A quick test on the renamed method should pin that down: 12.05 shows "05", 12.345 shows "34", and a negative speed still shows a non-negative fraction.